The plate element still decides rotation releases from structure-type names that no longer match the model's renamed types (SpaceFrame, PlaneFrame, SpaceTruss, PlaneTruss). Plates should release rotations only for truss structures, so that slabs analysed as space frames keep their bending and drilling stiffness.

Two places in the plate code test the model's StructureType. The first releases the drilling-rotation entries of releaseFlags (5, 11 and so on, with 23 only when a fourth node exists) when the type is SpaceStructure. The second treats RX, RY and RZ as released for SpaceTruss or SpaceStructure. The structure-type naming now follows the frame/truss and plane/space split: member code tests PlaneFrame, and the new project test builds a SpaceFrame model. SpaceStructure no longer fits that scheme. If it is gone, these checks probably do not compile, and a space frame would in any case never match them.

My reading is that rotations are meaningless only for trusses. So the drilling release should key on SpaceTruss, and the all-rotations-released check should cover SpaceTruss and PlaneTruss. A SpaceFrame plate then keeps its rotational freedoms, and slab nodes hold RZ through their supports. The comments still mention "space structures" and need a look.

A test should pin down two things. A SpaceFrame plate on point supports carries the full uniform load in its reactions. Truss-type models report every rotation as released.